When a player dies while holding the fire trigger, they never fire again after respawning. When a player dies mid-dash, they can neither walk nor dash again after respawning. Respawned players should behave normally, because otherwise a death can leave them permanently stuck.

The symptoms point to per-life state surviving death. Shooting and dashing probably run as coroutines or flag-guarded loops that are interrupted when the player object is disabled or reset in OnHit. If they stop partway, a flag such as "is firing" or "is dashing" stays set. After respawn, the input checks see that stale flag and refuse to start a new shot or dash. Walking may also stay blocked, because movement is probably suppressed while dashing. I need to look at where death and respawn are handled and make sure those flags are cleared, or that the coroutines restart cleanly. A guard at each input check would only patch one symptom, so resetting the state at the single point of respawn is better. Other files carry the fix.

The tests should reproduce each case exactly. For the trigger case, players[0] is killed with OnHit(3) while the trigger stays held. After waiting out the respawn, players[1] must be down to 1 hp, which proves firing resumed. For the dash case, the dash is started, the player is killed mid-dash just after the trigger is released with horizontal input still held, and afterwards the player must end up past x = -2. That can only happen if both walking and dashing work again.